The MCP server tests start the real CLI, and that CLI may make web requests, for example to the licence server or for module downloads. Test runs should never reach the network. Any such request should fail at once, so results stay fast, repeatable and offline, especially now that more tool tests are being added.

McpServerFixture starts the MCP host twice, once over stdio and once over loopback HTTP. It builds an environment dictionary that points SELMELIA_CLI_PATH at the CLI dll and sends XDG_CONFIG_HOME, APPDATA and similar variables to a temporary profile. Nothing in that environment stops the CLI from opening outbound connections. The new tests (inspect_file, convert_batch, run_pipeline) start the CLI more often. Any web call it makes could hang on a timeout or depend on the outside network.

Stubbing each web call inside the CLI would mean changing product code. Instead I set the standard proxy variables so they point at a closed loopback port. I get the port from FreeLoopbackPort, and connections to it should be refused right away. I set both lowercase and uppercase forms, because different HTTP stacks read different ones. I also clear no_proxy so a value inherited from the machine can't exempt any hosts. Whether the CLI's HttpClient actually honours these variables still needs checking. The conversion tests should still pass, which confirms that offline work doesn't depend on the network.